The print method in the printing helper takes a department-name parameter spelled "DetartmentName". It is a typo, and it makes the signature, the debug log line and the report-field mapping harder to read and search. Please correct the spelling so the parameter matches the "DepartmentName" field the report already reads. Printed tickets, the report field key and the debug output should behave exactly as they do today. This is purely a readability clean-up.

The print method takes a long list of string parameters. One of them is misspelled as DetartmentName. It is used in two places in the body: the Log.Debug line that concatenates every argument, and the dictionary entry kv.Add("DepartmentName", DetartmentName). The dictionary key is already spelled correctly, because it has to match the field the report file reads. So nothing breaks at runtime. The parameter name and the key simply disagree, and searching for "DepartmentName" misses the parameter. I'm renaming the parameter and both uses in the body. I'm not touching the key, since changing it would break the report binding.

The main risk is callers that pass this argument by name, as in DetartmentName: value. Those stop compiling after a rename. Positional callers are unaffected because the parameter's position doesn't change. I still need to search the project for named-argument uses and update any I find. Other odd spellings are still there, such as WatingCount, and I'm leaving them alone. WatingCount is also a dictionary key, so renaming it would change what the report reads. That is outside a pure parameter rename. A test should confirm that the department value still ends up under the "DepartmentName" key and that the debug line still puts it in the same position, after PatiName.